The free-pieces logic in the transfer order code carries explicit casts the compiler does not need, such as casts to decimal on values that are probably already decimal and casts on int results assigned to a decimal FreePieces. They add noise and hide what the arithmetic actually does. I want these expressions cleaned up with no change in behaviour.

In the ratio branch, the code casts item.Amount to decimal before dividing by t.Paid, then casts the quotient to int? and multiplies by t.Free. It also casts max.Value and freeItems to decimal when assigning FreePieces. If Amount is already decimal, which the other arithmetic on it suggests, the first cast does nothing. The division is still decimal, and the int? cast still truncates partial blocks, so 30 pieces on 10+3 still gives 9 free. The int-to-decimal assignments are implicit conversions, so those casts are pure clutter.

The main risk is the type of Amount. If it were an integer, removing the cast would turn the division into integer division. The result would probably be the same after truncation, but I still need to confirm the declared type before I trust that. I'm doing the same tidy-up in the other places with the same casts: the best-offer scoring, the discount sums, the validators, and the nullable ternaries. A test should pin the free-piece counts for a few ratios, both with whole blocks and with partial blocks, so I can check the results stay the same.